Several tests wait for asynchronous work by hand: a backup finishing in the processor, the server logging "Server to client: True", SelveVel processes appearing. Each wait is its own copy of a sleep-and-poll loop, written a little differently each time. That makes the tests harder to read and easy to get subtly wrong. I want one shared way to wait on a condition with the same polling interval and timeout everywhere.

Right now each test spins its own loop of up to 100 iterations with Thread.Sleep(100). In this file, the backup test folds a negated exit condition into the for header. It waits while Processor.Count is 0, or the first backup has no PastBackups, or it is still Running. The VSS test opens a block, locks serverLog on every pass, and breaks out when a message ends with "Server to client: True". The updater tests have the same pattern, once for any SelveVel process and once for at least two. I'll put a static WaitFor(Func<bool>) on Fixture that polls every 100 ms for up to 10 s. Each call site then states the condition it wants, not the condition to keep looping on.

The inversion needs care. "Count == 0 || … || Running" becomes "Count > 0 && PastBackups.Count > 0 && !Running". The short-circuit order must stay, so GetBackupAt(0) is never touched on an empty processor. The serverLog lambda still has to take the lock inside. WaitFor deliberately does not throw on timeout; the asserts that follow stay the real check. WaitForSelveVel gets a count parameter so the two-process wait can reuse it.